Booting a test "as a new process" does not fully reset state. Gold read by an earlier test in the same process, Profile.PlayerPayPoints, carries over into the next boot. Tests that need a clean start must clear it by hand, and forgetting to do so gives results that depend on test order. Every boot should start with no gold read, as a real fresh launch would.

Play.Boot already mimics a fresh process. It resets the engine, empties the GameInit tables, sets the entry point, optionally restores music and sound, and turns TutorialOnOff back on before calling the `before` hook and Commands.Boot. It leaves Profile.PlayerPayPoints alone, though. A static value set by one test therefore leaks into the next. The HostMenuTests "new slot shows the shared gold" case works around this by passing `before: () => Profile.PlayerPayPoints = 0`.

I'll zero PlayerPayPoints beside the tutorial reset, unconditionally. I won't add another opt-in flag like resetFlags, because a real new process never starts with gold already read. The reset has to run before `before`, so a test can still seed its own value. I'll then drop the workaround in HostMenuTests and update the doc comment. That test still has to show 30 for a new slot, read from the shared prefs rather than left over in memory, so it checks that the reset does not hide the gold that is really stored. Other tests that set PlayerPayPoints by hand probably deserve a look too.